The "better than opponents" percentage breaks when a round's community average score is 0, such as a round with no answers or one whose average rounds down to 0. The result then comes from a division by zero. Such rounds should give a sensible, stable percentage.

BetterThanOpponentsPercentage takes the deviation to be equal to the community average, so rangeMin is always 0. The existing comment already admits that with an average of 0 the divisions divide by zero. The final step, resultScore / distToPeakMin, then produces a non-finite float, which is lerped into the 2..98 range and turned into a percentage. Fixing the area calculation itself would be a larger change. A narrower fix is to guard that one division. When distToPeakMin is 0 there is no spread to compare against. A player whose total is above the average beats everyone, so the fraction is 1 and maps to 98. A total equal to the average sits in the middle at 0.5, which maps to 50. I also rewrite the comment to describe this rule instead of the crash.

The test should cover both branches on a fresh round. First, round 1 with no answers should give 50. Then I add one answer with PlayerAnswered(1, 19f, 2f, true, 2). The test's note says its community average rounds to 0 (2 x 2 x 1 / 20), while the player's total is above it, so the result should be 98. The earlier round 0 checks stay unchanged. I also widen the doc comment to mention these rounds.